The signal overview strip cannot be placed in the overview container that stacks several views over one shared time axis. The container does not recognise it as an overview view, cannot control its time axis, and cannot tell what kind of view a saved one is when restoring. Users want signal overviews stacked and persisted alongside the other overview views.

At the moment SignalOverviewControl derives only from SignalViewControl. It hooks the sheet's TimeAxis delayed-change event, draws the active period and saves a property bag holding the signal description and the Y-axis limits. The container works against an overview contract, so it has to see this control through that interface. I will make the control implement IOverviewControl. The contract needs an IsPartOfOverview flag that the container sets, an OverviewParent reference, and a ShowTimeAxis property. I'll map ShowTimeAxis onto the existing ShowXAxis rather than add a second flag. That way only one stacked view draws the shared axis and the others hide it through the same rendering path. The control keeps its own signal-sheet wiring, because the container only hosts it and does not replace it.

For persistence, the container has to pick the right view type when it restores. So the bag gets a "Type" entry set to "Signal", written inside the Signal != null branch alongside the rest. A bag with no signal still carries no type, and the container's restore code probably needs a look for how it handles that. Some enum names and a menu-divider alias change elsewhere as well. A test should save a configured overview and confirm "Type" round-trips. It should also check that toggling ShowTimeAxis changes ShowXAxis.